The server-response handler in Initializer casts `resposeDictionary` and `DictionaryVal` to `Dictionary<string, object>` again and again, even though both are already declared as that type. The clutter makes the parsing hard to read. Remove the redundant casts without changing behaviour.

In the response callback, `resposeDictionary` is declared as `Dictionary<string, object>`, taken from `inObject` with an `as`. Each later access wraps it in `(resposeDictionary as Dictionary<string, object>)` again. This happens for `message_type`, for the inner `ContainsKey("message_data")` check and for the `message_data` lookup. The status read does the same with `DictionaryVal`. These casts are no-ops: `as` to the variable's own static type just gives back the same reference, or null if it is already null. So dropping them changes nothing at runtime, including when `inObject` is the wrong type. In that case the outer `ContainsKey` already throws on the null reference, exactly as before.

I am only removing the casts, not reworking the logic. The nested `ContainsKey("message_data")` check that repeats the outer one and the stray double semicolon stay as they are. The same cleanup belongs in the similar handlers, such as IAPInterface's, and in the redundant `(int)`/`(long)` casts elsewhere. A test should check that status 301/302 responses still read `is_synched` as before.